Code that sets the game state names the same states in many different ways. Tacorazzi uses SLOWDOWN_CAM and PLAYING, while other files use forms like game, Playing, GameScene, paused and gameOver. The names should be brought onto one consistent set, so the state logic is readable and hard to get wrong.

In Tacorazzi, starting the paparazzi attack sets PuppetMaster.gameState to GameState.SLOWDOWN_CAM. The explosion handler sets it back to GameState.PLAYING just before the object destroys itself. Other callers touch the same state with different names. ChiliBomb uses animEndingWhite, gameOver and game. Speedometer and LevelEventMonitor use Playing. PayPals uses GameScene. GameMaster uses paused. Once the state enum settles on one naming, these old spellings will probably no longer compile or will point at states nobody means. So every assignment has to move to the agreed names: Play for normal gameplay, PlayAlternative for special sequences like this slowdown, Paused for pause.

Here, SLOWDOWN_CAM becomes PlayAlternative, which matches what ChiliBomb does for its own special sequence. PLAYING becomes Play. The logic stays the same. The setting still happens before pup.CancelEverything() and before DestroyImmediate. UpdatePhase values are being renamed in the same spirit elsewhere. A test should check that when the taco explodes, the game ends up in Play, and that while the attack runs it sits in PlayAlternative.